The fields that track the reparented transform in the height offset code are named as if they held the player's head, but they actually hold the eye transform taken at attach time. That transform may not be the body's Head at all, and the position patch deliberately checks both. The misleading names make the position adjustment and the detach logic harder to follow and invite mistakes. Rename them so they say what they hold, with the summary comment matching, and keep behaviour exactly the same.

Right now, the attach path stores the eye transform in _head and its original parent in _headParent, then reparents the eye under _node. Detach uses those two fields to put it back with worldPositionStays false. The localPosition patch adds _current to y when the transform is either _head or _body.Head. The comment there already says the reparented eye and the body's Head "may be different objects". So when the field is called _head, that condition reads as comparing the head with the head, which is confusing. The attach log line also pulls its "parent was" text from _headParent while printing eye.name, so the name and the value don't line up.

My fix is a plain rename: _head becomes _eye and _headParent becomes _eyeParent, and the doc comment on the fields changes to describe "the eye transform reparented under it". I thought about dropping the separate field and comparing against _body.Head only. That would change behaviour in exactly the case the comment warns about, where the eye and the Head differ, so the field stays. Restructuring the fields also goes beyond what's needed. The rename alone makes the dual check in the position patch read correctly.

Every use has to change together: the field declarations, the comparison in the position patch, the wasApplied computation and the SetParent call in Detach, the clearing step that nulls the fields, the assignment in attach, and the log line's parent name. The fields are private static, so references from other files are probably impossible. Reflection or a Harmony field reference by string name would break silently, though, so I still need to search the project for the old names as strings.

Behaviour should not move at all. A test should pin that down. After attach, reading localPosition.y of the eye should include _current. The same should hold for _body.Head when it is a different object. After detach, the eye should be back under its original parent with its local pose unchanged, and the fields should be cleared.